Two problems with saving plugin settings into the project's register family. First, the SP flags on the default power factors (apartment panel, MOP lighting, lifts) are lost on save and reload. The loader reads a negative stored value as "SP on", but the saver never writes the sign, so the flag always comes back off. Second, saving into a project that has no GS_Register type yet still does not save, even after the user agrees to load the families. Both settings and flags should persist.

Right now the saver writes cf, cfmop and cflift as plain values formatted with "0.##". The comment says the loader treats a negative value as the SP flag being "1", but nothing on the save side ever produces a negative number. So defCosFI_kvSchitSP, defCosFI_osvMOPSP and defCosFI_liftSP are always read back as off. The simplest fix that keeps the storage format readable by the current loader is to negate the value when the flag is "1". I will not add separate keys. The existing loader already carries the flag in the sign, so old projects keep working. The edge case is a value of 0, which cannot carry a sign. A power factor should never be zero, so I accept that. The formatting still rounds to two decimals.

The second problem is in the register lookup. When no GS_Register FamilySymbol exists, the code asks the user, then loads families, the load classification, schedules and the parameter mapping. After all that it still passes the original null familySymbol to GetParam, so the save silently does nothing. After loading I will collect the FamilySymbols again with the same name filter. I will also update the comment to say so.

The tests need to pin both fixes. The round-trip test will set defCosFI_kvSchit to 0.9 with its SP flag "1", and set the MOP SP flag to "0". It then overwrites both in memory, reloads, and expects 0.9 and "1" back. The MOP flag should come back as "0". A new test opens settings.json, which has no register type, and sets floorsQty to 7. It saves with the message box suppressed (the dialog helper presumably answers OK) and checks that the register contains fq="7".